The Save As and Save options commands in the view model close their dialog by casting the command parameter to a Window and calling Close. This ties the view model to WPF windows and breaks if the parameter is missing or is not the window. The commands should close their own dialog without needing the window passed in.

SaveAsExecuteCommand runs IOState.SaveAs and then IOState.EndEdit. ApplySaveOptionsCommand runs IOState.EndEdit and IOState.SaveSettings(IOStateFileLocation). Each then closes the dialog with ((Window)x).Close(), so the view has to pass itself as the command parameter. A different parameter makes the cast throw, and a null one makes the Close call throw. It also means the view model holds a concrete window reference, which makes the commands awkward to test. I considered keeping the parameter and casting it more defensively, but the view model would still be reaching into the view. Instead I'll have the commands raise SystemCommands.CloseWindowCommand, and each of the two dialog windows will handle it with a CloseWindow handler that calls Close(). The existing Window_Closing handlers, which fire WindowClosedCommand and WindowSaveAsClosedCommand, then keep running the same way as before.

Routed commands need a command target. With a null target, Execute probably routes from the focused element, so it only reaches the window while focus is inside that dialog. I still need to check that. I also need to add a CommandBinding for CloseWindowCommand to each window, wired to CloseWindow. The XAML still passing the window as CommandParameter can go, and the doc comments will no longer mention the parameter. A test should confirm that after a successful save or apply the dialog closes, that Window_Closing still fires its command, and that a failed SaveAs leaves the window open.